Across the generated interop wrappers, the native library name is referred to as Interop.DllName. The shared constant holding the library name is now exposed as Interop.Dll, so every import declaration needs to point at that name. Until every wrapper does, the wrappers will not build and cannot bind to the native runtime.

In the fence-parameters wrapper, four LibraryImport declarations take Interop.DllName as the library name: createFromGeoElement, destroy, getBufferDistance and getObjectType. The shared interop constant is now called Interop.Dll. Any attribute still naming DllName will probably fail to compile once the old name is gone. The fix is to point each attribute at Interop.Dll and keep the entry points, parameters and unsafe partial signatures exactly as they are. I could keep an alias that forwards DllName to Dll, but that would leave two names for the same library and let generated code drift. Using the one name everywhere is cleaner.

The same rename has to reach the other generated wrappers, whether they use LibraryImport or DllImport. That includes wrappers that declare both, with the LibraryImport inside #if NETCOREAPP blocks. A full build with no remaining reference to DllName is the main check. A smoke test that creates a fence from a geoelement, reads its buffer distance and then destroys it would confirm the library still binds at runtime.